Object spawning goes through two inconsistent helpers: an extension-style `Instantiate` on templates and `Utilities.Instantiate`. Callers also pass an explicit `null` parent just to spawn unparented objects. Some enum members have unclear names as well, including the popper state for an anchored seedling and the "unchanged" resize result. The API should be uniform and readable, and behaviour must not change.

In `SeedlingPopperFlinger.Awake`, both line renderers are made with `Utilities.Instantiate(_lineRendererTemplate, null)`. They are then reparented with `ParentTo(this)`, so the `null` argument only adds noise. I am making the parent argument optional on `Utilities.Instantiate` and dropping the explicit `null` at call sites like this one and the seedling spawn in `WaterController`. I am keeping the `Utilities.Instantiate` entry point and converting the template extension calls to it, rather than the other way round. The extension calls are in `HoopsController` and `SeedlingWater`. Both still need a non-null parent, which they pass as the second argument. The generic overload has to infer the component type from the template, as in `SeedlingWater`, so the `<WaterFillIndicatorUI>` type argument is no longer needed there.

At the same time, `PopperState.Anchor` probably becomes `Suspended`, and `ListResizeResult.Same` probably becomes `None`. The flight check must still stop only on seedlings that are attached to a wall. The `Grid` resize hooks must still skip unchanged columns. Any other users of these enum members still need a look. A test should check two things. First, a flung seedling stops on a seedling in the renamed state and passes through seedlings in other states. Second, instantiating without a parent leaves the object at the root.